Every page that fills a combo box converts its label sequence to objects first, either casting each label to object inside Select or calling Cast<object>() on a category list. This adds noise to the page setup code and makes it harder to read. The label and category sequences should be passed to the combo helper as they are. The dropdown contents and the selection handling must stay exactly the same.

Right now every Ui.Combo call in the artifact page converts its items to object before passing them. The set, artifact, main-stat and sub-stat pickers, and the matching pickers on the misc, avatar, item, weapon and generate pages, all write Select(e => (object)e.Label). The category combos call Cast<object>(). Labels are strings, which are reference types, so IEnumerable<string> probably converts implicitly to whatever enumerable-of-object parameter Ui.Combo takes, through covariance. If so, the casts are redundant and I can simply drop them. I am not changing the helper's signature, which would ripple into callers like the weather combo that pass a literal object[]. I still need to check what Combo's parameter type is and confirm that each Categories collection holds strings. Covariance does not apply to value types, so a non-string element type would stop the build.

The items stay strings in every case, so later code that reads SelectedItem keeps working. Examples are the dungeon button's "is string s" test and the avatar and weapon pickers, which split the label on spaces to get the ID. The Take(300) limits, the Search("", 300) calls and the hint and selected arguments stay as they are. To check the change, the project should compile, and each combo should list the same entries in the same order as before. Picking an entry should still produce the same command or ID.